The gradient-reverse tools do not truly reverse a gradient. The end stops swap places, but every middle stop stays where it was, so a stop at 0.3 stays at 0.3 when it should move to 0.7. When two stops share a position, one of them is dropped and the other's colour is copied into both slots. Running the tools with slides selected in the thumbnail pane should show the usual prompt, the same one shown when nothing is selected. The goal is a reliable one-click flip that keeps every colour, for both shape fills and text fills.

Today each reverse path works in the same way. It reads every gradient stop into a two-dimensional float array of colour, position, transparency and brightness. It collects the positions into a list, sorts it, and for each sorted position takes the first array row whose position equals it. It writes the rows back in that order, re-reads the positions, now ascending, calls Reverse() on the list, and writes the reversed list back onto the same indices. For [0, 0.3, 1] the result is [1, 0.3, 0]. The ends change places but a middle stop keeps its own value. That only mirrors correctly when the positions are symmetric about 0.5, so middle colours land in the wrong place.

The fix is to mirror each position instead of reversing the list. The colours already sit in ascending index order after the sorted write-back. If I write 1 - p onto each index, index 1 gets 1 - 0 = 1, the last gets 0, and a middle stop at 0.3 gets 0.7. So the Reverse() call goes, and the assignment becomes 1 - gsReposition[i - 1]. I could keep Reverse() and add the mirror as well, but then the colours would end up on the wrong indices again. Mirroring alone is the correct geometry, and it also keeps colour, transparency and brightness tied to the stop they started on.

The duplicate-position bug is in the matching loop. The equality test always finds the first row with that position, so two stops at 0.5 both copy the first stop's data. I will mark a matched row by setting its position cell to -1 before the break. The next sorted slot with the same value then skips to the following row. Since -1 is never a valid gradient position, it cannot falsely match. The equality test stays exact, which is fine because both values come from the same property read. This has to happen in all four sort loops in this file: the text fill and shape fill paths, each in both the child-shape branch and the single-shape branch. The comments there describe the old first-match behaviour and should be updated to match.

The selection check currently rejects only ppSelectionNone. With slides selected in the thumbnail pane, the code goes on into shape handling that does not apply. I will add ppSelectionSlides to the guard at both entry points in this file, so the existing prompts, "请选择一个纯色或渐变形状" among them, are shown. The Button78 handler in the ribbon code has the same Reverse() and first-match logic and the same guard, so it needs the same three changes. The sort tool has the same first-match loops, so it should get the -1 marking too. It also ends its text-fill path by turning the fill solid with the first stop's colour, which is probably not what a sort should do, so I want to look at that as well. Other places that use this sort-and-match pattern still need a look.

Edge cases I am checking: stops at 0 and 1 mirror to 1 and 0 as expected. A gradient whose middle stops share 0.5 keeps both colours distinct and leaves them at 0.5. I do not expect float rounding from 1 - p to matter, since PowerPoint stores the value itself.

Tests should pin down several things. An asymmetric gradient should come out mirrored: stops at 0.1, 0.4 and 0.7 should land at 0.9, 0.6 and 0.3 with their own transparency. A gradient with two stops at 0.5 should keep both distinct colours. Text fills should be reversed only on the Control-click path. Selecting the slide should produce exactly one message with the expected prompt text.